The menu scene tests cannot exercise the custom game's settings page. The scene fixture gives the menu none of the setting blocs it expects, so anything that reaches those settings has nothing to act on. The audio sliders also come without a usable range. I want the fixture to provide these pieces and give tests an easy way to look up a bloc by its id, so the custom game flow can be covered like the other menu pages.

Today the fixture's arrange step adds a CanvasGroup to the menu layout, lines up the audio layout's 50% button, and builds a GameObject for each id in LineIds. It never fills menu.listeButtonBlocs, so the custom game's settings page has no blocs to refresh or click. The music, sfx and voice sliders keep whatever maxValue the stub gives them, and that probably makes percentage values clamp or come out wrong. I'll instantiate the ButtonBloc prefab from Resources 14 times under the layout, name each one "bloc", add an Image because the bloc sits on one, and append it to the list. Loading the real prefab brings the picture, level, button and text along with it, and that is simpler than wiring each child by hand as the lines are. I'll set each slider's maxValue to 100.

ButtonBloc.idb is a static counter that probably hands out ids. It has to be reset to 0 in the constructor, next to the other static resets, or ids will pile up across tests and BlocOf will stop finding stable ids. BlocOf uses First, so a missing id throws, and that is a clear failure in a test. The registered MenuScene now also loads Newsfeed, and I still need to check that nothing there breaks the arrange step. Tests should pin down that blocs get ids and respond on the custom game page.